In the 3D Worley noise node, the SmoothF1 cell function returns an ID output that does not reflect which cell each pass of the smooth blend comes from. For each neighbour pass, the ID should be the hash of that pass's own cell, meaning the base cell plus the neighbour offset. Each pass should blend that ID in, so the smooth ID output varies correctly across cells.

Today the test for the SmoothF1 variant of WorleyNoise3DScalarNode only checks that the jitter input reaches the value output's shader code. It discards the second output, the cell ID. In the generated smooth loop, the ID blend probably uses the hash of the wrong cell, perhaps the base cell or the offset alone, and not the neighbour cell that the distance was measured against. As a result, the smooth ID does not follow the smoothed distance. The fix belongs in the SmoothF1 code generation, which is in another file. For each neighbour the shader should read the offset from the offset array, add it to the base cell, floor the sum, hash it with hash_float3_float, and lerp the running ID toward that hash using the same blend weight the distance uses.

I'm not taking the other route of computing the ID once after the loop from the nearest cell. That would give a hard F1 ID and defeat the smooth blend. For the test, I capture the ID output as smoothF1Id and match its shader code with a regex. The regex pins the whole sequence: the offset indexed from an array, the cell computed as base plus that offset, floor, the hash, and a lerp whose first argument is the node's own ID. Backreferences tie each step to the previous variable, so a hash of an unrelated value cannot pass.